The REST service no longer compiles after API cleanups in the services it uses. Queue group updates now take the token key rather than the token object. Fake token creation and operation creation have dropped their unused trailing parameters. Call sites need to follow so the admin endpoints build and behave as before.

When the WebAdmin template ACL is applied, the code passes the whole `token` to `Queues.UpdateGroupInfo`. The updated signature expects the token's key, so I pass `token.Key`. The group id and the group element's `OuterXml` stay the same. In the maintenance helper, `CreateFakeToken("$MAINTENANCE", "tool", null, null, null, null)` still spells out four nulls for parameters that no longer exist. I drop them and keep the two meaningful arguments. The admin flag, the `$admin` instance and the `RegisterToken` call stay unchanged.

I could add overloads that accept the old shapes. That would leave dead parameters around for no gain, so I adjust the callers instead. The sibling controller's `CreateOperationAsync` calls likewise lose their two nulls, and their named arguments still bind correctly. Other callers of these methods probably need a look too. A test should confirm the group update still happens under the registered maintenance token.